In the feature grid's right-click menu, the deactivate item is enabled only when the selection holds already-deactivated features, and restore only when it holds active ones. This is backwards. Deactivate should apply to active features and restore to deactivated ones, so users can actually act on their selection.

In mpFeatureDataGridView_MouseDown I walk the tool's selected entities before the context menu opens. I set lActivatedEntity and lDeactivatedEntity as I find each kind, and stop once both are set. Then I set mpDeleteFeatureToolStripMenuItem.Enabled from lDeactivatedEntity and mpRestoreFeatureToolStripMenuItem.Enabled from lActivatedEntity. The doc comment explains this as matching menu items whose names are swapped. I think that is wrong rather than a quirk to keep. Deactivating something already deactivated, or restoring something already active, does nothing useful, and the user cannot reach the action they need.

The fix is to swap the two assignments so deactivate follows the active flag and restore follows the deactivated flag. I also rewrite the comment to describe this behaviour. The loop and the early stop stay as they are. With a mixed selection both items are enabled. With an empty selection both are probably disabled. I should check that the items' click handlers really deactivate and restore as their names suggest. If they were wired the other way round, swapping the enable logic alone would be wrong. A test should pin all three cases: an all-active selection enables only deactivate, an all-deactivated selection enables only restore, and a mixed selection enables both.